Clicking the close button on a tab that is not the selected one closes the wrong tab. The handler always closes whatever tab is currently selected, and it does nothing if that tab is the main instrument tab. The tab whose close button was clicked should be the one that closes. The main tab must still never close. This affects every form that uses this tab-closing pattern.

Right now xtcMain_CloseButtonClick decides and acts only on xtcMain.SelectedTabPage. It checks that the selected page is not xtpMain, then removes and disposes the selected page. If the tabs show close buttons on unselected pages, a click there hits the wrong page. It can even do nothing when the main tab is selected. The EventArgs from DevExpress for this event is probably a ClosePageButtonEventArgs carrying the clicked Page. I will cast e to that type, take its Page as XtraTabPage, and fall back to SelectedTabPage if the cast or Page is null. I resolve the page before the xtpMain guard so that the guard tests the page that actually closes.

The BeginUpdate, Remove and Dispose steps stay the same. The same handler pattern is copied across many forms, so each one needs the same adjustment. A test should click the close button of a background tab and check that this tab is disposed while the selected tab survives. It should also check that xtpMain is never removed.